The world scene's table builds several pieces too loosely, so tests cannot check how they really behave. The weather and fortification buttons sit on their own, so they take presses even when no fortress is selected and the bottom panel is away. The not-enough-EP notice has no window, backdrop or close button, and a test has to hide it by hand. The quest, scout, riot, assassinate and march buttons never show their EP cost. The scene should match the game's real layout so these behaviours can be tested.

Today the table roots WeatherInfoButton, FortificationButton and NotEnoughEPController at the top of the scene, next to the other free-standing controllers. The bottom panel built from BottomPanelController holds only its close button under "panel", with the blocker overlaid. So the weather button is always live. A press on it goes through even when no fortress is selected, which cannot happen in the game, where it sits on the bottom panel and slides away with it. The EP notice is a bare root. The quest test has to call SetActive(false) on its panel before the begin click, and nothing can close the notice afterwards.

I move the weather and fortification buttons under bottom.panel as the children "weather" and "fortification". I add them before bottom.blocker is overlaid, so the blocker still covers them while the panel slides, the same way it covers "close". I take them out of the long Roots list rather than adding a second copy, since two instances would make FindObjectOfType ambiguous. For the notice, I build NotEnoughEPController as its own root near the guild quest window, because it shows over the quest window. Its panel comes from Window, with a Backdrop and a NotEnoughCloseButton child named "close". Window probably starts the panel hidden, which is why the manual SetActive(false) in the quest test can go. That needs a check against how Window sets the initial state.

The EP costs are missing because no ActionCostAdjuster sits on any command button. After the command panel's quest, scout, riot and assassinate buttons and the actions' attack button exist, I attach one to each, with QUEST, SCOUT, RIOT, ASSASSINATE and MARCH respectively. I use a small tuple loop rather than five near-identical statements. The attack button belongs to the actions panel, not the command panel. Its label probably only shows while a fort's actions are up, so the test should look for it after a fort is selected.

One guild fix goes with this. When the item shop hides, GuildController leaves the back button on its item-shop action. I set backButtonController to GuildButton.ACTION.HIDE after ItemMenu is deactivated, so back leaves the guild.

The tests should pin down several things. The labels SHOW_QUEST, SCOUT_ON, RIOT_ON, ASSASSINATE_ON and invade show costs 1, 1, 2, 3 and 3 once the capital is tapped. A press on WeatherInfoButton before any fort is selected is refused with "does not take the press". After tapping the capital, the weather test needs a wait before the press so the panel finishes sliding in. For the notice, the begin click with zero EP opens it, NotEnoughCloseButton closes it, and a second click on the close button reports "does not take the click". In the guild, back after HIDE_ITEM should leave GuildPanel inactive, and reopening with SHOW should still lead to the unit shop. A small Printed helper that captures only new output keeps these checks from matching earlier lines. Engine.Errors should stay empty throughout.